In HitAnim, the local that holds the 1.2 s pause is called `num`, which says nothing about what it is for. The same value feeds both the creature's idle call and the animator stop coroutine, and a reader cannot tell that without tracing it. Give it a name that shows it is a shared delay, and keep behaviour exactly as it is.

HitAnim sets a float to 1.2f and passes it to snowgie.IceIdleAndStop and to the StopAnimator coroutine. StopAnimator already names its parameter `delay`. The comment says the creature idles for 1.2 s, the same delay after which the animator stops. The local name `num` hides that link, so someone tuning one call might not realise the other depends on it. Renaming the local to `delay` matches StopAnimator's parameter and makes the coupling clear where the value is declared.

I could instead turn it into a class-level constant or a serialized field. That would change the component's shape and how the value is set, though, and a rename keeps the edit small, with no effect on behaviour. The value stays 1.2f, and both calls still get the same variable. The ice-cube toggles, the child offset of 0.264f and the "HoleCoverBreakSoft" play call are untouched. Since the variable is local, nothing else needs updating.